Map outline panels do not load when they are first asked for. The loading job for a panel is created but nothing seems to run it, so the map outline can wait forever on areas that never arrive. Each panel should start loading the moment it is first needed.

In CreateMapOutline, MapOutline receives a factory that builds a MapOutlinePanelLoader for each (ix, iy) panel. The factory calls Load(MasterVersion) and hands the resulting task straight back. In this codebase tasks are probably iterator tasks that only advance once they are handed to the scheduler through Game.StartTask. If so, a task that is created but never started just sits there, and whoever waits on the panel never sees it complete. I will turn the lambda into a block that builds the task, starts it with Game.StartTask, and returns it, with a comment saying that a panel starts loading when it is first needed.

I could make every consumer of MapOutline start the tasks itself. Doing it in the one factory is simpler and means no caller can forget. I still need to check whether MapOutline keeps the task for each panel or calls the factory again on every request, because repeated calls would start duplicate loads. I should also confirm that Game is set whenever this runs. A test should ask the outline for one panel and check that its task completes without anyone else starting it, and that the expected loader request is made.